The Dekutron integration tests share one started app through a fixture, and each test assumes the program's first window has id 1. That breaks as soon as a test needs its own fresh app, for example to check maintenance mode against every open tab container, or when window ids keep climbing across runs. Tests should each be able to start the program with a fresh home, learn which window it actually opened, and attach a tab content view to that window. That way deep-link, lightweight-window and new maintenance tests stay independent of ordering and hard-coded ids.

Right now DeepLinkTests takes a SharedDekutronApp through its primary constructor and hard-codes window 1 in three places: the /window URL, the GetWindowTabManager(1) lookup, and the content view. That view is built by hand as an AppCircuit on /brains?poolView=true&windowId=1, followed by an explicit ElectronCircuitContext.Initialize(isPoolView: true, windowId: 1) and a render of DekutronContainer. This works only while the shared app's first window happens to be 1. A maintenance-mode test needs two content views on the same window and its own app state, so copying that three-step setup and that id assumption again would be fragile.

My plan is to give AppCircuit two static helpers. The first one starts the program. It records the highest window id ElectronStandIn already knows (DefaultIfEmpty so an empty list gives 0), constructs a DekutronApp with a null argument, and touches app.Services to force startup. It then waits with StartTests.WaitUntil until a window with a larger id appears and returns the app together with that id. I pick "greater than the previous max" rather than "the last window" so windows left over from earlier tests in the collection can't be confused with the new one. The second helper builds a content view for a given window id, initializes its circuit context as a pool view, renders DekutronContainer and hands the rendered component out through an out parameter so the maintenance test can inspect each container.

Because DekutronApp is now started per test, it gets disposed with a using declaration. The tests stay in the DekutronApp collection, because the program's statics serve whichever home was started last and parallel runs would collide. LoggingTests joins that collection too, since the program's start also sets the log folder. LightweightWindowTests drops the shared fixture in the same way. I still need to check whether anything else depends on SharedDekutronApp before deciding what happens to it.

There are edge cases. If the program never opens a window, WaitUntil is what bounds the wait. Constructing the app alone may not start anything, hence the explicit read of Services. The ElectronNET.API import in the deep-link file probably isn't needed for the new code there, but it keeps the files consistent.

For tests, the deep-link test should still prove that a link sent before any content view registers is applied once the view arrives, and that a later link from the window page opens too, all against the real window id. The new maintenance test should pin down the overlay text and progress value in both containers, the hidden toolbar, the view offset, and the completion message with its Exit button.